Removing a time range that exactly matches the gap between two neighbouring intervals merges them. For example, removing 12–14 from 8–12 and 14–18 leaves one interval, 8–18. The removal should keep both intervals unchanged, because a removal must never add time that was not there.

The method walks `preSortedList`, where even positions hold interval starts and odd positions hold ends. It keeps a point only if it lies strictly before `interval.Start` or strictly after `interval.End`. A point that touches a border of the removed range is dropped. In the gap case, the end 12 and the start 14 both vanish, so the pairing of the remaining points turns 8 and 18 into a single interval. The boundary points added from each `toi` use strict comparisons, so nothing replaces the lost points.

I could switch to inclusive comparisons. That would be wrong when a start sits exactly on `interval.Start`, because that start must still be removed. So I use the position parity and keep a point on a border only if it is an end on the removed start or a start on the removed end.

Tests should check four cases:
- Removing the exact gap keeps both intervals.
- Removing a range strictly inside an interval splits it.
- Removing a range whose start equals an interval's start removes that part, with no empty leftover.
- Removing a range that covers a whole interval still deletes it.